The tests still refer to real-world wrestlers such as "jeff", "lita" and "matt". The fixtures should use the fictional roster, with blaze, vixen and rex, so the tests keep finding their data. This also keeps licensed names out of the test code.

In the board test setup, player zero is built from WrestlerDataManager.Instance.GetData("jeff"). Next to it sits a hand-made "red" ability with "AnythingGoes". The board test only needs a valid wrestler so that the PlayerState and its AbilitySet exist. Which wrestler it is does not matter to the test. The data set is probably moving to a fictional roster, so looking up "jeff" would likely fail or become stale. I swap the ID to "blaze", the wrestler the other suites now use in its place. I am not inventing a dedicated test fixture, because every other test already loads real data entries by ID.

The same rename has to reach the faction, tile, battle and ability tests. Those check names like "Blaze Corrigan", tokens like "vixen_token" and ability tile names like "ability_sky_dive". The board test should behave exactly as before with the seed still at 5. I should check that "blaze" exists in the wrestler data. I also need to confirm that nothing in this test depends on jeff's particular stats or gems.